Pressing F2 on the main window when no view is shown breaks the program. This happens before any view has been opened, or after the view panel has been emptied as at start-up. F2 should simply do nothing in that case. It should still apply the line discount when a receipt or transfer view is open.

Right now the F2 branch of the key handler reads frmDorvoRio.objCurrentViewShow.myView.Name straight away. It does this to decide whether the view is viewScontrini or viewTrasferimenti before casting with DirectCast. If objCurrentViewShow is Nothing, that read throws. It also throws if the object exists but its myView is Nothing, which the tests suggest is the state scaricaTabViste leaves it in. The existing comment already says other views ignore F2, so "no view" should be handled the same way. The simplest fix is one guard before the name check: if either reference is Nothing, leave the Select with Exit Select. Wrapping the branch in a Try would hide real faults in ApplicaScontoSuRiga, so I don't want that.

The two null states are different, and a test should cover both. First, with objCurrentViewShow set to Nothing, pressing F2 must not throw. Second, after scaricaTabViste(Nothing, True) the holder still exists, but its myView is Nothing. F2 must not throw there either.